The log agent's file receiver keeps its per-process workers in a plain dictionary, but that collection is probably read and changed from more than one thread, for example the run loop pruning completed workers while new ones are registered. Concurrent access like that can throw "collection was modified" errors or corrupt the map and take the receiver down. Worker tracking should stay consistent under concurrent use. The pipe receiver's client list needs the same protection.

Today FileReceiver holds `_workers` as a `Dictionary<int, FileReceiverWorker>`. The run loop filters it for completed workers, snapshots that with `ToList`, and calls `Remove` on each. Elsewhere a new `FileReceiverWorker` is created, put in with `Add`, and started on its own `Thread`. `Dictionary` gives no guarantees when one thread writes while another reads or enumerates. The `ToList` snapshot only protects against removal inside the same loop, not against writes from other threads. I still need to confirm exactly which threads reach `_workers`. The likely sources are the polling path and any state dump.

I'm switching to `ConcurrentDictionary` instead of wrapping every access in a lock. It fits the existing add, remove and enumerate pattern with almost no restructuring, and its enumeration tolerates concurrent change. Because of that, the `ToList` snapshot is no longer strictly required. I keep it and adjust the comment so it no longer claims to be required. `Remove` becomes `TryRemove` and `Add` becomes `TryAdd`. `TryAdd` returns false instead of throwing on a duplicate key. The existing comment says the folder is registered before the thread starts, so duplicates shouldn't happen, but the return value is worth a look. PipeReceiver's `_clients` moves from `List` to `ConcurrentBag` for the same reason, and I should check that its users only add and enumerate. A test should probably enumerate and prune workers while others are being added, and check that nothing throws and that every completed worker is dropped.